Wiring a carbon quantity output into an input that expects a carbon value, such as Deconstruct Carbon Value, does not give that component a usable carbon value. Users should be able to feed a quantity straight in and get its carbon value ranges out.

In the quantity goo's CastTo, a null value never casts. Otherwise both type branches set target to the raw Value.CarbonValue object. When TQ is CarbonValueGoo, or a type that CarbonValueGoo satisfies, the caller gets a plain CarbonValue and not a goo. That cast probably fails at runtime or hands over the wrong type, so the carbon-value input never gets a proper item. The branch that asks for a CarbonQuantityGoo has the same fault: it hands back the inner carbon value when the goo itself is what was asked for.

I'll have the CarbonValueGoo branch wrap Value.CarbonValue in a new CarbonValueGoo and the CarbonQuantityGoo branch return this. The CarbonValueGoo check comes first, so a broader TQ that both goo types satisfy probably gets the wrapped value; that needs a look. I'll also update the doc comment. A test should run Quantity by geometry into Deconstruct Carbon Value and check the A output, here "20 To 40".